The page setup code creates a PageSetupDialog but stores it in a variable named openFileDialog. The name makes readers think it is a file picker, which makes the printing code harder to follow and maintain. The variable should be named for what it really holds, and behaviour should not change.

When pd is non-null, this block creates a PageSetupDialog and points its Document at pd. If the user confirms with OK, it copies the dialog's PrinterSettings and PageSettings back onto pd.PrinterSettings and pd.DefaultPageSettings. The logic is fine. The local is named openFileDialog, though, probably because the block was adapted from file-open code. Anyone scanning for file dialogs, or reading the OK branch, could be misled.

I'm renaming the local to pageSetupDialog at its declaration and at every use within this block. It is a local, so nothing outside the method can depend on the name and no callers need updating. I'm keeping the comment about settings being copied back only on OK, since it still describes what happens. This is a pure rename, so there is nothing new to test. A print-setup test should still see pd's settings updated only after OK.